FolderNameBuilder has a few readability problems that make it harder to maintain than it needs to be. In IsCabinetZentenor, the local holding the normalized resolved folder name is called "foldered", which says nothing. In the dentist mapping key normalizer, the FormD-decomposed string is called "ascii", although it is not ASCII at that point. A comment spells the platform "MediT" instead of Medit. BuildDentistFolderName also keeps a temporary variable that adds nothing. I want these cleaned up so the code reads accurately. Folder names must not change.

The names in FolderNameBuilder mislead. In IsCabinetZentenor, one local is the normalized key of the simplified dentist name and is already called simplifiedNormalized. Its sibling takes the output of ResolveDentistFolderName and passes it through NormalizeDentistMappingKey, yet it is called "foldered". I am renaming it resolvedNormalized so the two comparisons against "CABINET ZENTENOR" read in parallel. In the normalizer, the result of value.Normalize(NormalizationForm.FormD) is called "ascii". That is wrong: FormD only splits accented letters into base letters plus combining marks, and the loop drops the NonSpacingMark characters after this point. I am calling it "decomposed", which matches the comment above it.

The Medit filtering comment writes "MediT", while the enum value it sits over is LabPlatform.Medit, so I am fixing the casing. BuildDentistFolderName assigns ResolveDentistFolderName's result to a local and then returns SanitizeSegment of it. I am inlining that into one return expression. I thought about inlining the normalized locals in IsCabinetZentenor as well. I am keeping them, because simplifiedNormalized is used twice and naming both values keeps the comparisons readable.

None of this changes behaviour. Every use of each renamed local is inside its own method, including the StringBuilder capacity and the foreach. So only those methods need touching, and nothing outside the file refers to these names. The existing tests for folder naming and cabinet detection should still pass without edits. If coverage is thin, it would be worth pinning down that an accented dentist name such as "Élodie" still produces the "ELODIE" key. It would also be worth pinning down that a dentist whose resolved folder name normalizes to CABINET ZENTENOR is still detected as the cabinet.